The setup tool's FTP listing and file downloads currently connect without TLS, and each download's server response is never closed, so connections can be left open. Both requests should negotiate TLS, and every download response should be released once its file is written.

Right now, the directory-listing FtpWebRequest and each per-file download request set EnableSsl to false. They then log in with the clubuser credentials in passive mode. In the download loop, the FtpWebResponse held in responseStream comes from GetResponse() and is never disposed. Only the output file stream sits in a using block. Each file therefore probably keeps its control connection open until finalization, which can stall or exhaust connections when a program folder holds many files. I set EnableSsl to true on both requests. The listing and the downloads have to match, because if only one of them negotiates TLS the server may accept one and reject the other.

For the leak, I stack a using (responseStream) on top of the existing using for the file. The response then closes after CopyTo, and it also closes if opening the file throws. I'd rather do that than restructure the loop. Whether the listing response is already disposed still needs a look. A test should pin down that a folder with several files downloads completely over TLS and leaves no response open.